The command queue's failure-behaviour options have drifted into a pile of overlapping names. Callers across the UI pick from MOVE_TO_NEXT, SkipOne, Silent, Ignore, ContinueQueue, Skip, DropCommand, AbortQueue and Default, and it is not clear which of these actually differ. The set should shrink to a few clearly named behaviours: ignore any failure and keep going, cancel the rest of the queue on the first error, or reload on any failure. Every caller, including the cheats screen, should use one of these without changing how its commands behave when they fail.

On the cheats screen, every command goes through Commander.EnqueueCommand with CommandFailBehaviour.MOVE_TO_NEXT. That covers the button cheats: increase fleet speed, collect all rewards, make me admin and reset my admin status. It also covers the planet-state setups, such as the low 5, 7 and 10 day states. Each of those enqueues two commands in a row. The first sets technology, resource and premium coefficients. The second is a Cheat_CreateFleet with battle, civil and defense unit times. In every case the intent is that a failed cheat does not stall the queue, and whatever comes next still runs.

The problem is not in this file. It is in the vocabulary. Other screens say the same thing in different words: SkipOne on the settings screen, Silent for the warp complex repair apply, Ignore for research start and cancel, ContinueQueue for local map speed-ups, Skip in the shipyard, DropCommand for the auto-apply path. A reader cannot tell whether MOVE_TO_NEXT and Skip really behave alike without digging into the Commander. I am collapsing these "keep going" names into one value, IgnoreAny. AbortQueue becomes CancelOnFirstSideError, and Default becomes ReloadOnAny, so each name says what happens.

For the cheats screen, IgnoreAny is the right mapping because it keeps today's semantics. I considered CancelOnFirstSideError for the planet-state pairs, since the fleet arguably depends on the state set just before it. But that would quietly change behaviour during a rename, so I am leaving it alone. ReloadOnAny is also wrong here: a reload triggered by a failed debug cheat would be disruptive. Keeping the old names as obsolete aliases would be less churn, but leaving synonyms around is exactly what I want to end.

The collect-all cheat is the edge case worth checking. It sets RewardWidget.Blocked to true before enqueueing, and the only place it clears the block is the result callback. That only works if the Commander still invokes the callback when an IgnoreAny command fails, as it presumably did for MOVE_TO_NEXT. I need to confirm this in the Commander, or the widget stays hidden after a failed collect. The fleet-speed cheat clears the block right after enqueueing, so it does not depend on the callback. The admin switches pass no callback at all.

Beyond this file, every caller of the old names has to move at once, and the compiler will find them once the enum loses those members. That includes the settings screen, the warp complex, technology, local map, shipyard and the bookmark and league reward screens. The enum definition and the Commander's handling of each new value still need a look. In particular, I need to check that CancelOnFirstSideError really drops the queued commands the way AbortQueue did, and that ReloadOnAny matches the old Default path.

Tests should pin the three behaviours at the Commander level. A failing IgnoreAny command should let the next queued command run and still fire its callback. A failing CancelOnFirstSideError command should drop what follows it. A failing ReloadOnAny command should trigger the reload path. For the cheats screen specifically, I want a case where the first command of a planet-state pair fails and Cheat_CreateFleet still executes. I also want a case where collect-all fails and the reward widget ends up unblocked.